The Market Analyzer test connects the simulator before the ES and MSFT price levels are set. Sim101's recovered positions take their starting prices at connect, so they start from the wrong levels and the test's prices do not match the levels it sets. Every recovered position should start from the intended ES 5000 and MSFT 480 levels.

The test calls Ui.ConnectSimulator first. Then it compiles the custom assembly, looks up ES 03-27 and MSFT, and sets MasterInstrument.PriceLevel to 5000 and 480. Sim101 recovers its earlier positions when it connects, and those positions fix their starting prices at that moment. With the current order they pick up whatever price level the instruments held before the test set its own. So anything the analyzer later shows for those instruments can drift from what the test expects.

The smallest fix is to move the connect call after the two PriceLevel assignments, with a short comment saying why the order matters so nobody moves it back. Re-seeding prices after connecting would mean knowing how the recovered positions store their start price, which I'd rather not depend on. The data test around the same connect faces a related issue with recovered orders, and it now snapshots the earlier orders so it can ignore them. The analyzer test itself should still check values against the 5000 and 480 levels.